The settings getters for the news, forum, site and blog controllers hold their hashtable in a local variable named `_Settings`. That underscore form reads like a class field, which misleads anyone checking whether the table is shared between calls. The name should follow local-variable conventions, and each getter's behaviour should stay exactly the same.

In this getter, the local `_Settings` is first loaded from `DataCache.GetCache(KEY_BASE_SETTINGS)`. When the cache is empty, it is filled from the `GetBaseSettings` reader, with DBNull values stored as "". The table is then cached and returned. The comment already says each call fills its own table, but an underscore-prefixed name looks like a static backing field. That invites a misreading about sharing between concurrent reloads. I rename the local to `settings`. The cache key, the null check, the DBNull handling and the `SetCache` call stay as they are.

The same pattern appears in the forum, site and blog settings getters, so I rename them in the same pass and keep the naming consistent. Related cleanups elsewhere include renaming `GetValue` and `res1`. Since only the name changes, a test has little to pin down. At most it should confirm that a missing cache entry still reloads from the provider, that a cached table is returned as is, and that a null `SettingValue` still becomes "".